The player-driven tests cover web swings and web strikes, but nothing checks what happens when the player picks no power at all. Today no test confirms three things. First, choosing NONE on the ability wheel leaves him with his own parachute. Second, Space in a fall over the sea opens that chute and slows the descent, and after landing in the water he swims, with W actually moving him. Third, Shift on the ground locks targeting onto a nearby passer-by. A test should drive this whole path through real input, so that regressions in any step show up.

The existing fact in this test class starts a game through Play, gets to the cards, and presses Return. It then drives the motor with taps and checks the log for a web strike. I want a sibling fact that follows the same pattern: Apart.Ran to run it apart, a using Play, ToCards, then Keys(200, "0:Return"). After that it fetches the SwingPlayerMotor and its Rigidbody. The new part is the no-power path, which nothing currently exercises end to end.

Picking NONE has to go through the real wheel. I hold Tab, push the mouse up by 100 on the StandIn keys, and release Tab. Then I assert SwingAbilityWheel.NoAbility, using SelectedName as the failure message so a wrong pick shows which ability came up. For the fall I need open water. EastEdge(0f) plus 400 should be sea, and I assert that with SwingOcean.IsLand first, so a shoreline change fails loudly instead of landing him on ground. ToSpot takes units divided by 6.76, which matches the scaling the other facts use. I let 60 frames pass so he reaches a steady fall, then measure the average drop per frame over 10 frames. I tap Space and wait 150 frames for the canopy to open. After that I require SwingParachute.Deployed and a descent below 0.6 of the free-fall rate. A ratio is sturdier than an absolute speed.

For swimming, I step frame by frame, up to 1500 frames, until SwingSwim.Holding. I also require the "[SWING] parachute · landed in the water" log line, so I know the chute path handled the landing rather than some other entry into the water. The sea probably moves him on its own, so a bare displacement check would be weak. Instead I measure his horizontal drift over 90 idle frames. Then I hold W for 90 frames and demand that the stroke moves him more than the drift plus one unit, while he is still swimming. Only x and z count, since bobbing on y would add noise.

For targeting I need a passer-by who will not wander off or react. I pick the first civ that is on an active route, standing, alive, not posted, and not panicking, which needs System.Linq. I place him 4 m behind that civ along the flattened camera forward, half a unit up, and wait up to 120 frames for Grounded. Then I tap LeftShift and expect "[SWING] lock · on a passer-by" in the log. Whether Shift is what toggles the lock-on when no ability is selected still needs a look in the motor and targeting code. The same goes for the exact log texts the parachute and lock code write. Those messages have to match these assertions word for word.

Edge cases: the camera's forward could be near vertical after the fall. Normalizing the flattened vector should still work once he has settled on the water. If no civ meets the filter, First throws, and that is an acceptable loud failure. The fall, swim and stroke assertions carry the position or measured values as their message, so a failed run there explains itself.